The trigger action classes name their trigger-type parameter `ttt` in the base class and in every override. The name says nothing about what the value is. Rename it to something readable across the base and all subclasses so the action API is clear to whoever writes or reads an action.

Right now TriggerAction exposes StartAction, which starts the DelayAction coroutine. That coroutine waits `delay` seconds in scaled time and then calls the virtual Action. All three take a Collider and a Trigger.TriggerType named `ttt`. The name is unclear, and every subclass repeats it in its override: DefenseAction, TeleportAction, CashAction, LadderAction and the rest. I want `triggerType` instead, because it matches the parameter's type and reads well.

Renaming a parameter does not change behaviour. Overrides in C# are matched by signature, not by parameter name, so the overrides would still compile without being touched. Mismatched names would still be confusing, so I am updating every override together with the base. None of the overrides I'm touching read the parameter, so their bodies stay as they are. If a caller anywhere uses named arguments, it would still need a look. No new test is needed beyond the project still building and the triggers firing as before.